In the manual cut dialog, the concordance entry's cut changes live while the user drags the cut. This causes two problems. Undoing a manual cut does not bring back the previous cut. Cancelling or closing the dialog without confirming leaves the half-edited cut on the entry. Undo should restore the cut start, length, manual flag and quality the entry had before the dialog opened. Closing without confirming should leave the entry as it was.

Right now the dialog keeps only the entry and a CompoundAction. While the user edits, CutChanged writes the cut fields straight onto the entry. The confirm handler then builds FieldActions for CutStart, CutLen, ManualCut and CutQuality, as the existing comment says, on fields that are already set. FieldAction probably captures the field's current value as the undo state when it is built. If so, the recorded "before" values are just the new values, and undo does nothing. If the dialog closes without reaching that code, nothing reverts the live edits at all. That covers the cancel button, the window close box, and the early return in the handler.

I will snapshot the four fields in the constructor before anything can touch them. In the confirm handler I first put those originals back on the entry, then build the compound action, so each FieldAction sees the true prior value. Then I apply the new cut explicitly, with ManualCut true and quality 1. That way the entry ends up correct whether or not FieldAction applies its value when it is built. I'd rather do this than stop CutChanged from writing live, because the live update probably drives previews elsewhere. A small helper sets all four fields together.

In OnFormClosing, if no action was built, I restore the originals. That catches every close path except a confirmed one, including the early-return case. Tests should check three things. First, that cancelling after dragging leaves all four fields at their original values. Second, that confirming sets the new cut with ManualCut true and quality 1. Third, that undoing the confirmed action brings back the exact prior cut, including a prior automatic cut with its original quality.